Several private helpers and one public method in the task class in Rendavan.Engine.Task use meaningless local names such as flag, param1, generics1, update1 and num1. This makes the metric-reporting code hard to read and review. It is also hard to tell that one list holds only the slow update checks, or that a parsed value is a duration in seconds. I want these locals renamed so each name says what the variable holds. Behaviour, public signatures and the metrics that get sent must stay exactly as they are.

Pause, IsDownloadXml, SendDownloadXmlMetrics and SendEvaluateUpdatesMetrics all work correctly, but their locals carry placeholder names. Pause keeps the result of CurrentProcess.Pause(bPause) in flag and returns false when there is no current process. IsDownloadXml keeps in flag whether a HttpsFileDownloaderProcess has DownloadType XML. The two metric senders build a CheckForUpdatesEventTaskParams called param1. SendEvaluateUpdatesMetrics also builds generics1, which collects an EvaluateUpdatesEventDescription for each update whose CheckDuration parses as a float of at least 5. The loop variable is update1 and the parsed number is num1. None of these names tells a reader what the value means.

I will rename each local to match its role. In Pause it becomes paused, and in IsDownloadXml it becomes isXml. In both senders param1 becomes taskParams. In the evaluate method, generics1 becomes slowUpdates, because the filter keeps only entries at or above the 5 threshold. update1 becomes update, and num1 becomes seconds. The unit is my reading of CheckDuration, not something the code states, so I should check how CheckDuration is produced. If it is not in seconds, a neutral name like duration value would be more honest.

Every change is confined to a method body, so no caller has to change. Method names and parameters stay as they are: bPause, duration, taskCount, updateList and the out parameter downloadFileCount. I could also turn the property assignments into object initializers, or use var, but I am leaving those alone so this stays a pure rename that is easy to check. The item local is already reasonable and stays. One small check: the new loop variable update must not clash with any member or local called update in scope. The type is always written as Rendavan.Beans.Update, so the type name itself is no problem.

The control flow must not move at all. The TryParse condition still uses a short-circuit and, then compares with >= 5, and the list only fills when updateList.Length != 0. EvaluateUpdates is still called only inside that branch, so an empty update list still sends no metric. The arguments passed to DownloadXml and EvaluateUpdates stay in the same order and keep the same values: LaunchMode, the count, the params object, duration, TaskResult.Success.ToString(), and either an empty string or the filtered list. IsDownloadXml still sets downloadFileCount to 0 before the process-name check.

Nothing else in the project has to change, since these are all locals. Still, it is worth a quick search that no reflection, logging format or string refers to these names. That is very unlikely for locals.

A test should prove that behaviour is identical, not inspect the names. Pause should return false when CurrentProcess is null and pass the process's result through otherwise. IsDownloadXml should return true and report the file count for an XML-type downloader, and false for other types or other processes. For SendEvaluateUpdatesMetrics, a list with durations of "4.9", "5", "abc" and "12" should send exactly the "5" and "12" entries, with the full list length as the count. An empty list should send no EvaluateUpdates call. Where the metric layer is hard to mock, compiling cleanly and running the existing tests is the minimum check.